The WinForms designer code in the MMC UI project refers to framework types as plain `System.Windows.Forms…`, `System.Drawing…` and `System.ComponentModel…`. Inside the `Syrilix.Data.Synchronization.UI.MMC` namespace, that name can be resolved against a project namespace segment called `System` instead of the framework root. When that happens, the designer-generated `InitializeComponent` methods fail to compile. Every control's designer code, including `MetadataPopupControl`, should always reach the real .NET framework types, so the UI builds no matter how the surrounding namespaces are named. Layout, sizes, names and event wiring must stay exactly as they are.

Today `InitializeComponent` in `MetadataPopupControl` builds a `Panel`, a `LinkLabel` and a `PictureBox`. It sets their `Point` and `Size` values, dock style and `PictureBoxSizeMode.AutoSize`, and wraps the picture box in `ISupportInitialize` `BeginInit`/`EndInit`. It also wires `lnkButton.LinkClicked` to `lnkButton_LinkClicked`. Every one of those type references starts with a bare `System.`, and C# resolves that name by walking outward from `Syrilix.Data.Synchronization.UI.MMC`.

That lookup is the problem. If any enclosing namespace has a member named `System`, it is found before the global `System`. Then `System.Windows.Forms.Panel` is looked up inside that project namespace and fails. One example would be a `Syrilix.Data.Synchronization.System` namespace, which another part of the solution probably has or is about to have. I still need to confirm exactly which declaration triggers the clash. The fix does not depend on that, though: an unambiguous root reference is correct either way.

I could add a `using` alias or rename the project namespace that clashes. Renaming is a wider and riskier change across many files. An alias at the top of each designer file does not help, because the code spells out full names. The cleanest fix is to prefix every framework reference with `global::`. That pins the lookup to the root namespace. It is also the form the Visual Studio designer itself accepts and keeps when it regenerates the file, so the next edit in the designer should not undo it.

The edits are purely textual. I must not change any value: the 367×53 sizes, the (-2, 21) and (77, 11) locations, the `SizeF(6F, 13F)` auto-scale dimensions, the tab indices, the names, or the `Visible = false` on the progress picture. `Properties.Resources.progress5` starts with `Properties` rather than `System`, so it keeps its current form. The calls to `SuspendLayout`, `ResumeLayout` and `PerformLayout` need no qualification. The casts to `ISupportInitialize` do need the prefix, in both the `BeginInit` and `EndInit` places, and so does the `LinkLabelLinkClickedEventHandler` delegate construction.

The same fix has to go into every designer file in this namespace. That includes the mapping control with its `TableLayoutPanel` and column styles, `ConnectionTypeControl` with its `ComponentResourceManager` and `AnchorStyles` casts, and the threshold control with its `NumericUpDown`. Those files mix `this.`-prefixed and bare member access and use different indentation. I will leave that style alone and change only the qualification. References that already start with `Syrilix.` stay as they are. I will also search the non-designer code behind these controls for bare `System.` references, since they would fail in the same way.

To verify, the project has to compile with a namespace named `System` present under `Syrilix`. Each control should also still open in the designer and render the same as before. A simple check is to instantiate `MetadataPopupControl` in a test: it should have one child panel filling a 367×53 area, a link label, and a hidden 32×32 progress picture. Clicking the link should still raise `lnkButton_LinkClicked`.